Requests that carry no content type, such as plain GETs or bodiless POSTs to the HTTP APIs, expose a null ContentType through the request wrapper. Callers expect a string, so such requests can fail on null. ContentType should always be a string, empty when the request has none.

The wrapper's ContentType property returns NativeRequest.ContentType as is. The native request reports null when no Content-Type header was sent, and that null flows on to whoever reads it. Those readers are probably API handlers that inspect the content type to choose between form and JSON parsing. New API tests now drive these endpoints with form bodies, with JSON bodies, and with bodiless GETs such as the list routes, so the missing-header case will come up often.

I could add null checks at every call site, but the wrapper is the one place they all pass through. Returning string.Empty there fixes them all at once, and I will document that contract on the property. An empty string still fails any "starts with application/json" or form test, so handlers probably fall to the right branch. I still need to check callers for any that compare against null directly. A test should confirm that a GET with no body reaches an API route and is not refused with an error.